The UI binding classes, ChatFriendSummaryClass among them, are full of redundant casts. Component references are upcast to Component before reading gameObject and to Behaviour before touching enabled. Null comparisons are cast to UnityEngine.Object, and typed fields are initialised with casts of null. These casts add nothing the compiler doesn't already know, and they make repetitive accessor code harder to read and review. I want them written plainly across these files. The observable behaviour must stay exactly the same, including Unity's treatment of destroyed objects as null.

In ChatFriendSummaryClass, every widget field has a pair of wrapper properties. One reports or sets whether the widget's GameObject is active, and the other reports or sets whether the component itself is enabled. Each getter first checks `null != Field` and then reads through a cast. It uses `((Component)Field).gameObject.activeSelf` for the activity check and `((Behaviour)Field).enabled` for the enabled check. The setters do the same null check and then call `SetActive(value)` or assign `enabled` through the same casts. The pattern repeats for ChatFriendImageBtn, FriendCircleSprite, FriendMaskSprite, FriendPhotoClickBtn, FriendPhotoTexture, FriendPhotoTween, FriendPlayerGuildName, FriendPlayerNameLabel, FriendPlayerTagBack, FriendPlayerTagLabel, FriendPlayerTitle, FriendPlayerVipLevel, FriendVipHead and WhisperChatBlockBtn.

These casts are all upcasts. A field whose `.enabled` can be set through a Behaviour cast is a Behaviour subclass already, and a Behaviour is a Component. So `gameObject` and `enabled` are inherited members, reachable directly on the field's declared type. The casts only add noise across dozens of near-identical accessors, and they make a reader stop and wonder whether a real conversion is happening. Writing `Field.gameObject` and `Field.enabled` says the same thing directly.

The other UI data classes that change alongside this one have the same kind of clutter in a different shape. Their getters compare `null == (UnityEngine.Object)_field` before falling back to a DefaultUIData placeholder. Their backing fields are initialised with things like `(UIGrid)null`, and some assignments cast to Component before reading gameObject. I'll tidy all of these together so the generated-style classes stay consistent.

The one thing I have to guard is semantics. The comments in those getters rely on the comparison going through UnityEngine.Object's overloaded equality, so that a destroyed widget counts as null and gets replaced by the placeholder. Dropping the explicit cast should keep that behaviour. The fields are typed as GameObject or as component types, which derive from UnityEngine.Object. C# considers user-defined operators declared on base classes of the operand types, so `null == _field` still binds to Unity's operator. The null checks in ChatFriendSummaryClass are untouched and already rely on the same rule. Initialising with `null` instead of a cast null is trivially identical.

The real edge case for the member-access casts is hiding. If any widget type declares its own `new` member called `enabled` or `gameObject`, removing the cast would silently switch which member is called. I still need to look at the declarations of the types involved, such as the button, sprite, texture, tween and label classes, to confirm that none of them shadows these names. If one does, that cast has to stay.

As for tests, a test should pin down that behaviour is unchanged. For a ChatFriendSummaryClass property, setting the activity wrapper should toggle `gameObject.activeSelf`, and setting the enabled wrapper should toggle the component's `enabled`. With a null field, the getters should return false and the setters should do nothing. For the data classes, a getter on a field whose widget has been destroyed should still return the DefaultUIData placeholder rather than the dead reference. That case is the one most likely to break if the operator binding were ever wrong.